The `CPRReportType` and `ReportType` enums are moving to new member names, and the print-reports view model still uses the old ones. The view model checks and sets CPR by-minute and by-period selection and patient-info suppression, and it maps available report types to printable types. Until its references follow the new names it won't build, and the print dialog can't be used. I want it updated to the new enum names with exactly the same behaviour. The same CPR checkboxes and suppression flags should appear, and twelve-lead, trend summary and TrueCPR should map to the same printed report types.

The view model exposes four bound properties: `CPRByMinute`, `CPRByMinuteSuppressInfo`, `CPRByPeriod` and `CPRByPeriodSuppressInfo`. Each one reads or writes through `_printCaseReportSettingsHolder` with a `CPRReportType` argument, currently `CPRReportType.CPRByMinute` or `CPRReportType.CPRByPeriod`. The selection setters combine the incoming value with `_isCprEnabled`. They only write to the holder when the stored value differs, and they clear suppression when the report is deselected. Further down, a switch over `ReportType` marks entries in `_availableReportsForPrinting`. It maps `DP_TwelveLeadReport` to `PrintedReportType.TwelveLead`, `TrendSummary` to `PrintedReportType.TrendSummary`, and `DP_TrueCprReport` to `PrintedReportType.TrueCPR`.

The enums themselves are being renamed in the shared data model. `CPRReportType` gets `ByMinute` and `ByPeriod`, and `ReportType` moves to the `REPORT_TYPE_*` style. The statistics entity, for example, will use `CPRReportType.ByPeriod` and `CPRReportType.ByMinute` in its cache setup. The main-window view model will compare against `REPORT_TYPE_TRUE_CPR`, `REPORT_TYPE_TEST_LOG`, `REPORT_TYPE_CONTINUOUS_COMPLETE` and similar names. So the old member names in this file simply stop existing, and the work here is a mechanical follow-up.

I'll replace each old member with its new counterpart and keep every condition as it is. That means the `_isCprEnabled && value` guard, the inequality check before writing, and the suppression clearing on deselect all stay. I'm not going to add aliases, obsolete shims or integer casts to keep the old names alive. The enum is the shared contract, and a second set of names would only invite drift. A cast would also hide a wrong mapping if the underlying values were reordered.

The part that needs real care is the `ReportType` switch, because the new names don't line up word for word with the old ones. `DP_TwelveLeadReport` becomes `REPORT_TYPE_TWELVE_LEAD`, `TrendSummary` becomes `REPORT_TYPE_TREND_SUMMARY`, and `DP_TrueCprReport` becomes `REPORT_TYPE_TRUE_CPR`. In the main-window view model, `ReportType.TrueCPR` also moves to `REPORT_TYPE_TRUE_CPR`. I should check in the enum definition that `REPORT_TYPE_TRUE_CPR` is really the member this switch meant, rather than `REPORT_TYPE_TRUE_CPR_SYSTEM`. If two old members now collapse into one, that may change which reports count as available. Any report type that isn't one of the three cases still falls through without marking anything, and that stays so.

Other consumers of these enums across the solution need the same treatment. That probably includes XAML bindings or converters that name members as strings, and serialized settings that store enum names rather than values. A string-based mismatch wouldn't fail the build, so I'll search for the old names as text, not just rely on the compiler. The `BoundWithUIPropertyBag` attributes bind by property name, and the property names here aren't changing, so persisted UI state keyed on them should be unaffected.

For tests, I'd set `CPRByMinute` and `CPRByPeriod` true and false with CPR enabled and disabled. The holder should receive `ByMinute` and `ByPeriod` respectively, and deselecting should clear the matching suppress flag. The reset path should leave both selections and both suppress flags false. A test on the availability mapping should feed in `REPORT_TYPE_TWELVE_LEAD`, `REPORT_TYPE_TREND_SUMMARY` and `REPORT_TYPE_TRUE_CPR`. It should assert that `TwelveLead`, `TrendSummary` and `TrueCPR` respectively become available, and that an unrelated report type marks nothing.